The output-window logger filters messages backwards. With a threshold set, it shows the chatty verbose and info messages and drops the errors and warnings that should always come through. Severity uses TraceLevel numbering, where lower numbers are more severe. Logging should show messages at or more severe than the configured threshold, in both the line and the partial-write paths.

Right now both WriteLine and Write in OutputWindowLogger compare level >= errorLevel. The class comment and the inline note assume that lower numbers are less severe. The levels callers pass probably follow TraceLevel ordering, where Error is below Warning, which is below Info, which is below Verbose. If so, the check lets through everything less severe than the threshold and suppresses the errors. I want to keep the threshold and flip the comparison to level <= errorLevel in both methods. A message exactly at errorLevel still gets written. I also need to fix the summary and inline comments so they describe TraceLevel ordering.

Keeping the number's meaning and flipping the test is better than reinterpreting what callers pass. Callers using TraceLevel values would otherwise each need changes. I should still check how errorLevel is chosen where the logger is built, and make sure it isn't set assuming the old direction. The formatting behaviour stays as it is: string.Format runs even with no args. Tests should pin down that Error passes with an Info threshold, Verbose is dropped, and the equal level is written, for both methods.